Several shell types that the screens depend on live in a namespace whose name is an unclear single character. That includes the session regulation catalog, the regulation-in-effect helpers, the regulation selector, shell images, shell session, the main shell page, app state and the event/fault text extensions. References to them are hard to read, type and search for. I want these types to sit under a readable namespace name, with every reference across the app updated. The dialogs, pages and timelines should behave exactly as they do now. This is a naming cleanup only.

Today the driver regulation pick dialog reaches its helpers through fully qualified names under global::쯒. That covers the SessionRegulationCatalog field and constructor parameter, the RegulationInEffect.DefaultTime fallback when the first date picker is empty, and RegulationInEffect.Find when it preselects from old records. It also covers RegulationInEffect.DefaultName for the driver-scope fallback and the RegulationSelector wrapped around each combo's text control. Other places refer to the same namespace for ShellSession, ShellImages, MainShellPage, AppState and bbWelmerioAppEventFaultExtensions. These include the timeline tooltips, the driver detail page, the driver pick dialog and the RegulationCatalog doc comment and GetInstance.

The problem is readability, not behaviour. These types already have descriptive names, but the namespace does not. Every call site carries a character that is hard to type, easy to confuse with its neighbours, and useless in a search. Moving these types under ShellCore fixes that at the root. Each reference then states plainly where it points.

I keep the global:: qualification and only swap the namespace segment, rather than adding using directives and shortening the names. The files already use fully qualified references consistently. Keeping that form means no new name can collide with a similarly named type in the file's own namespace. It also turns the edit into a mechanical replacement that is easy to review. A type alias or forwarding types in the old namespace would also work, but they would leave two names for the same thing, which is the confusion I am trying to remove.

Not everything moves. The dialog still derives from global::쯒.쯼 and still awaits global::쯒.쯼.쯒(dialog) in Show, and a.nj.쮲() stays as it is. Those members keep their current location, so the old namespace continues to exist next to ShellCore. I must not blindly replace every occurrence of the old prefix. Only the types being moved change, and members of 쯼 stay put. The doc comment on RegulationCatalog names the session instance's namespace, so it needs updating too, or it will point readers to the wrong place.

Other things still need a look. The extension-method class is called through its static form here, but other callers may use extension syntax. IsFault, for example, is called as a method on the type. Those calls depend on a using for whatever namespace holds the extension class. If any of them live in the moved class, the files calling them need the new using. I also need to check whether anything refers to these types by their full name as a string, such as reflection, serialization or resource lookups. Such references would not fail at compile time. Every file that declares the moved types has to change its namespace declaration, and partial types must move together. Otherwise the parts would split into two different types.

For verification, the build is the main check, because every stale reference becomes a compile error. Beyond that, the dialog's behaviour should be pinned down. With no first date it returns RegulationInEffect.DefaultTime. With a matching old record it preselects that regulation name. Without one, driver scope gets the per-group default name and company scope gets the extra option's value. The timeline tooltips should still show localized event and fault texts, and the driver detail page tabs should still show their images.